The planet texture mapper in the graphic asset creator no longer builds, because the texturer's sphere is probably now typed as a general sphere mesh rather than a cube sphere. It needs to build again and keep making side textures at the cube sphere's per-side resolution.

The mapper builds an origin texture from `tex.Sphere.TextureWidth` and `TextureHeight`. It then reads `tex.Sphere.SideTextureResolution` to size one square ARGB32 texture per `CubeSphereSideTexture`. The sphere mesh work now brings in `SphereMesh`, with its own `Vertex` and `TriangleIndices` types. So `Sphere` on the texturer is probably exposed as the more general type. The per-side resolution only makes sense for a `CubeSphere`, because it is tied to the six cube faces.

I could move `SideTextureResolution` up to the base type, but other sphere kinds have no faces, so the property would mean nothing there. I could also make the texturer generic, but that would ripple through every caller. Instead I cast the sphere to `CubeSphere` at the point of use. A texturer that walks `CubeSphereSideTexture` sides should always hold a cube sphere. If it ever holds something else, the cast throws, which is better than silently choosing a size.

The same fix is needed in `TerrestrialPlanetMapper` and in both places in `MoonPlanetMapper`. A test should check that each side texture's width and height equal the cube sphere's `SideTextureResolution`.